When I press an online satellite list and then press another one before the first download finishes, the satellites from the first download land in the list I pressed second. That list ends up showing the wrong satellites, and the list I pressed first does not get the satellites it fetched. Each online list should keep its own satellites, however quickly I switch between lists. This matters when a slow server is involved, or when a list that is already kept is pressed again while another list is still downloading.

Today the download coroutine only receives the URL. When the response arrives it reads `urlData[selIndex].noradIdList` and hands that to `STARSatelliteData.Instance` before parsing. `selIndex` is read when the download ends, not when it started. A press on another list during the wait therefore redirects the parsed IDs into whichever list is selected at that moment. The fix I want is to capture the list belonging to the request when the download starts and pass it into `DownloadTLEDataCoroutine`. The result is then bound to its own request. I prefer this to re-reading `selIndex` or blocking presses while a download runs, because it keeps the UI responsive and needs no extra state. The subscription to `onCreateVisualsDone` still subscribes on every download and unsubscribes on the first visuals-done event only. I leave that alone here.

To test it, the test server needs a list that answers late. Any request whose path contains "slow" will sleep two seconds before replying. The existing test also gets a second list URL through a SLOW environment entry.

The extended sequence presses LIST, which is already kept and should not refetch, then SLOW, then LIST again while SLOW is still downloading. It then waits and presses SLOW once more. After step 7 the LIST button should be lit, and after step 8 the SLOW button should be lit. The request count should become two: one for stations and one for slow. That pins down that LIST stays cached and that each list keeps its own satellites.